Calling Play again while an animation is still running on unscaled time cuts the new run short: it stops as soon as the first run would have ended. Loop clips stop after one pass instead of repeating. Play(clip) on scaled time starts the default clip rather than the named one.

Each Play overload assigns a fresh PlayAnimation enumerator to _playProc and starts it, but never stops the one already running. A second Play leaves two coroutines stepping the same state. When the older one reaches its end it clears _isPlaying and _playProc, so the restarted run ends early. I stop the previous _playProc before starting the new one, in both Play() and Play(string). The stopped coroutine then skips its own cleanup of _speed and _playProc, which is fine because both are set again right away. Play(string) must still store _clipname before the coroutine starts.

In the manual stepping loop, only PingPong reaches the keep-going branch once _progressTime reaches _currState.length. I treat Loop the same way. The branch that hands playback to Animation still calls a bare _animation.Play(). I pass _clipname so the requested clip is the one that plays.

A test should pin down two things. First, with timeScale at 0, calling Play twice on a 0.3s clip keeps it playing 0.4s after the first call and stops it afterwards. Second, a named 1s clip on scaled time is still playing after 0.5s.